News titles and descriptions containing "&" display wrongly on the telop. "M&A" shows with the ampersand missing and the next letter underlined. Entities such as "&amp;" or "&#8230;" also show as raw text. Feed text should appear exactly as the feed intends, symbols included.

There are two separate faults. The RSS text cleanup strips tags and newlines but never turns character references back into characters, so "&amp;" or "&#8230;" stays literal. Decoding with WebUtility.HtmlDecode after the newline removal fixes that. Once decoding works, a real "&" reaches the labels. LabelTitle and LabelDescription are WinForms Labels with the default UseMnemonic, which treats "&" as an access-key prefix. So "M&A" renders as "MA" with the A underlined. I could double every "&" before assigning Text, but then Text no longer equals the news text, and every assignment site would need it. Setting UseMnemonic = false on both labels in the designer is simpler.

Tests should check two things. First, "M&amp;A" in a feed ends up as LabelTitle.Text "M&A". Second, the label actually draws the ampersand. Comparing PreferredWidth against a plain Label with the same font showing "M&&A" catches this. The RSS test should also expect "[&#8230;]" inside CDATA to become "[…]".